In PrizeMachine's GetCenterItem, the local names are vague or misleading. There are "tmpItemToAnimate", "closestUnsigned", and the "m" prefix on a local position that is not a member. They make the nearest-to-center search harder to read. Please rename them to say what they hold, without changing behavior.

GetCenterItem loops over prizeItemInteractionList. For each entry it takes the absolute local x (when horizontal) or y, and keeps the RectTransform of the item with the smallest value. The comparison is strict less-than, so a tie keeps the earlier item, and an empty list returns null. The names hide this. "tmpItemToAnimate" suggests animation, though the method only finds the center item. "closestUnsigned" is really the closest distance. "mLocalPosition" uses a member prefix on a local. I rename them to centerItem, closestDistance, item and localPosition.

I am deliberately not restructuring anything, such as computing the absolute value once or caching it, so the logic stays byte-for-byte equivalent and easy to check. The same cleanup applies to the alpha helper in ShopScroll, where "tmpColor" becomes "color". Tests need no change. Any existing check should still confirm that the nearest item is returned, that ties keep the first, and that an empty list yields null.